Two wizard tests each build the same three-page chain by hand, named first, second and last, all sharing one log and linked in order. The setup is repeated line for line, so any change to how the test pages are wired must be made in several places and the copies can drift apart. The setup should live in one place, and each test should state only what it changes, such as a page that refuses to move forward or one that offers Finish.

Right now ButtonsFollowThePagesAndARefusedLeaveKeepsThePage and FinishWalksEveryPageToTheEnd each create three RecordingPage objects named "first", "second" and "last". Both give every page the same Log list and set first.NextPage to second and second.NextPage to last. The only difference is one property set in the initializer. The first test sets Forward = false on second, and the second test sets Finish = true on first. That difference is hard to see inside the repeated setup.

I'll add a small static helper that takes the log and returns the linked pages as an array in order. Each test then sets its own difference on the right element and passes pages[0] as StartPage. A helper that took optional Forward and Finish arguments would grow with every new test. Returning the pages and letting each test change them keeps the helper simple. In the refused-leave test I keep a local named second, because the rest of that test probably refers to it by that name. The names, their order and the links have to stay exactly as they are, since the assertions compare button text and log entries.

Nothing outside the test class changes. No new test is needed. The existing assertions are the check: both tests should pass unchanged. If either one fails, the chain the helper builds differs from the old hand-built one.